Two problems on the check form need fixing. When a zero-point value cannot be parsed, the error is swallowed, so the operator gets no feedback and the old judgement text stays up. And the leak check can be started twice by quick repeated clicks, or started with no NOx analyzer serial connection at all. Bad input should be reported, and only one leak check should start, and only when the analyzer port is open.

In the zero-point handler, every double.Parse runs before any text box is updated. A bad entry therefore throws into a catch that does nothing. Only zerostarttime has changed, and the user sees nothing. I will keep the parse-first structure so the earlier error and judgement text still stay untouched, but the catch will show a MessageBox with a "输入有误:" prefix and ex.Message. I also need to fix the comment that calls the catch empty.

In buttonLeakCheak_Click, the only guard is isBusy, and the summary says the worker sets it. Between th_leak.Start() and leakcheck_process setting the flag, a second click can start another thread. I will set isBusy = true on the UI thread before creating the thread. I also need to confirm that leakcheck_process clears it on every exit path, including exceptions, or the button will stay locked. Before that guard, I will refuse to start when noxtest is null and show "NOx分析仪串口打开失败.". Tests should check that a bad entry shows the message and leaves the judgement text as it was. They should check that a fast double click starts one thread, and that a null noxtest starts none.